Several local variable and parameter names in the client view models and processors mislead about what they hold. Some names say "key" where the value is already-translated display text. Others are generic names like `s` or `e` where the value is a localization key. One pair is called "initialize" text but is used for the firmware failure status. Readers mix up raw resource keys and localized strings, and that invites double-translation or untranslated output. The names should state plainly whether each value is a key or final text. Behaviour must not change.

In the protocol view model, `GetProtocols…` for job import builds a variable called `jobImportErrorKey`. It holds the result of `Translate("TextJobImportDisabled")` or `Translate("TextNoLicenseAvailable")` with a translated suffix appended, so it is display text and not a key. I'm renaming it to `jobImportErrorText`. In the workflow update grouping, the formatted exceptions sit in a variable named `exception`, although it is the string from `FormatValues(…FormatException…)`. I'm renaming it to `errorText`. In `GetProtocolsForError`, the local function `Translate(string e)` takes a localization key, so its parameter becomes `textKey`.

The same confusion shows up in the sibling files, so I'm fixing them together. `ShowMessageAsync(string message)` passes its argument to `Localize`, so the argument is a key and should be named `messageKey`. `Localize(string s, …)` should take `key`. In the firmware processor, `statusInitializeText` and `mobileStatusInitializeText` pick between the "StatusFailed" resource names in the failure path. They become `statusFailedText` and `mobileStatusFailedText`. Those still hold keys, but at least the names now say "failed" and match the values. I'm considering wider renames or wrapping keys in a type. That is more churn than this clarity fix needs, so I'm keeping it to local renames.

Every rename is local or private, so callers and behaviour stay the same. Named-argument callers of `ShowMessageAsync` or `Localize` would break, but both are private, so the compiler catches any in-class use. No new tests are needed. The existing tests covering the job-import protocol text, the error protocol, and the firmware failure status should pass unchanged. They confirm that the strings produced are identical.